The mail-saving code in the SelleNo Outlook add-in casts `mailItem` to `MailItem` on every access, even though the cast adds nothing. This is part of a wider cleanup of redundant code across the add-in. Behaviour must not change: the subject is still trimmed and filtered, and the .msg file is still saved to the same path.

Today the method reads the subject with `((MailItem) mailItem).Subject` and saves with `((MailItem)mailItem).SaveAs(...)`. The subject is trimmed to fit the 200-character limit noted for G4W, stripped of characters Windows forbids in file names, and used as the .msg file name. I believe `mailItem` is already a `MailItem`, so both casts are noise. The declaration still needs a look to confirm that, because if it were typed as `object`, dropping the cast would not compile. If it is a `MailItem`, I use the variable directly rather than adding a local alias, which would be yet another name for the same object.

The trimming, the filtering regex, the timestamp suffix and the `olMSGUnicode` save type all stay exactly as they are. The same cleanup style applies elsewhere in the add-in: redundant casts, temporaries that are returned straight away, and unused `DialogResult` locals. Nothing else has to change. A test, or a manual save, should confirm that a long subject with illegal characters still gives the same trimmed file name and a valid .msg file.